When a normal craft gets a success speed-up, subscribers to the jewel craft speed-up event are notified, and the reverse happens for jewel crafts. Each speed-up should reach the listeners for its own craft kind, with the matching event data type.

At present the two socket handlers have their bodies swapped. CraftSuccessSpeedUpHandler checks JewelSuccessSpeedUp and raises it with a JewelCraftEventData. JewelCraftSuccessSpeedUpHandler checks SuccessSpeedUp and raises it with a CraftEventData. So listeners on SuccessSpeedUp only ever hear about jewel crafts, and they get the wrong payload wrapper. Jewel listeners get the same wrong treatment for normal crafts. The handler names are the reliable indicator of intent, so the fix is to swap the bodies back rather than change which handler is registered for which socket message. I still need to look at where these handlers are bound to socket events to confirm that wiring matches their names.

Each handler keeps its own null check on the event it raises and still passes UpdateTypes.Update. A test should feed a normal craft speed-up message and assert that only SuccessSpeedUp fires, with a CraftEventData. It should do the same for the jewel message and assert that only JewelSuccessSpeedUp fires, with a JewelCraftEventData. Any UI code that compensated for the swap probably needs checking too.